Writing a lighting output mode currently accepts any value up to the upper limit, even if the feature does not define that mode. Such values get stored as an undefined mode. Writes of modes the feature does not list should be rejected with the existing out-of-range error.

Right now WriteMode in LightingOutputController rejects only values greater than ConstantLookup.pd(12). Everything at or below that bound passes, and the comment says the accepted value is then narrowed to a single byte. Gaps in the defined mode set therefore get through. So does anything below the lowest defined mode, for example a negative number. That value is then narrowed and written as if it were a real mode. The feature already keeps its own set of valid modes in FeatureZenmetix.ZenmetixViewModelDefaults.Modes. Checking the requested mode against that set is more exact than adding a lower bound or hard-coding the valid numbers.

I keep the upper-bound check as the first condition and add the membership test with an OR. Both failures throw the same ArgumentException with the same formatted message. I update the comment to describe both rules. I still need to check that Modes is keyed by int so ContainsKey matches the argument type.

Tests should cover:
- every listed mode is accepted
- an unlisted value inside the range throws
- a negative value throws
- a value above the bound still throws